The test environment's message form must be created as the application's first window, while the process environment is still untouched. Today it is created only after all setup has altered environment variables, so it may start up against the test sandbox's values instead of the real ones.

Right now the ArmEnvironment constructor builds the temp Root, Data and InstallDir paths and runs the rest of its setup. That setup includes starting WebServerStub.WebServer, BuildLicenceDatabase and SeedInstalledArm. Only at the very end does it assign frmMsg = New MsgForm. Somewhere in that setup environment variables are probably redirected to the sandbox. So the first window the process creates is born in a changed environment, and whatever window or UI initialisation happens on first use may pick up those values and keep them.

The smallest fix is to construct MsgForm as the first statement of New, with a short comment saying why it has to come first. That way a later edit does not move it back. I am not trying to undo or save and restore the variables around the form's creation, because ordering alone is simpler. I still need to check that MsgForm does not depend on Root, Data, the port or the seeded install. If it did, it could not be created this early. A test should check that constructing the environment still gives a usable frmMsg, and ideally that the form's startup sees the original environment values.